Supplier payment runs for our Polish companies cannot use split payment, which today is offered only for Italy. Polish suppliers marked for split payment must have their invoice's VAT part paid apart, and the payment must carry the payee's tax number. The run's split type decides what each payment pays: the whole amount with the VAT shown apart, only the net part, or only the VAT part. Without this, Polish payment files come out wrong.

Split payment is gated on the jurisdiction's UsesSplitPayments, which today returns Is("IT") only. A PL company therefore never reaches the split logic. Beyond that gate, the data is missing: the account short has no split flag or tax number, and the open item has no foreign tax amount to take the VAT share from. My plan is to add those and open the jurisdiction check to PL. When selecting items, a helper works out the VAT share of the amount paid as amount × tax ÷ original amount, rounded to the currency's decimals. It applies only when GetPaymentBaseFromType() is 1, the account is marked, and the original amount is not zero, which also prevents a division by zero. Net-only subtracts the VAT and records zero VAT. VAT-only pays just the VAT.

Payment building groups items by account and currency and cuts the groups into chunks of the entry limit. The VAT and tax number belong to one invoice, so a split item has to form a chunk of size one, and the payment copies its split data only when it holds exactly one item. The test should open the session on the PL01 company and check that the split type combo is visible and enabled. It then runs once with the VAT-only type and once with the net-only type, checking the account, the amount, the split flag, the VAT and the tax number in the first payment row. Setting SelectedIndex probably does not raise SelectionChangeCommitted, so the test has to raise it itself.